The market good details screen has fallen behind the rest of the app. It still builds its rows with older field types and names, and it raises its "item is empty" error in a shape that does not match the generated API client's exception. The seller row should link to the seller's profile, which needs the profile URL that the seller model now carries. The screen should build against the current field types and client. It should show screenshots, name, description, price and a tappable seller the same way other detail pages do. A missing good should fail like a not-found request error.

Today the view model loads the good and throws an ApiException built from an HttpRequestException when the result is null. It then fills Items with InlinedDetailField rows that use FieldName and FieldValue. An ImageCollectionField gets a List of previews and a LabelText. The seller becomes an AssociationField with Url, FieldValue, FieldName and Command set. The description check calls an IsNullOrWhitespace extension on the comment. These names and shapes no longer match what the page is bound to and what the client exposes, so the screen needs moving over.

For the null-good case I'll use the client's own ApiException, which means importing IO.Swagger.Client. I'll give it an HttpStatusCode.NotFound status code and keep the "Item is empty" message. The page then fails like any other request error, as the comment says, and callers that inspect the status code see something meaningful. The alternative is wrapping an HttpRequestException, but that carries no status code. The rows go into Fields as DetailsField entries with Label and Value. The screenshots field takes an array, probably because its constructor now expects one, and uses Label. The description check moves to string.IsNullOrWhiteSpace, so the helper extension is no longer needed here.

The seller row becomes a UriDetailsField built from the label, the seller name and the seller's ProfileUrl, with a NavigateCommand. It only works if ProfileUrl reaches the client. So the seller model gains the property, and its MessagePack formatter must write a three-entry map and read the new key. The transaction model's new fields and formatter change at the same time but do not touch this screen.

Some behaviour is kept on purpose. A null Previews still throws from Any(). The price row is still added with a null value when no price is positive. A null seller skips the row, and the command still reads _item at tap time. Tests should pin down four things. A null good raises ApiException with status 404. A blank or whitespace comment adds no description row. Screenshots appear only when previews exist. The seller row carries both the name and the profile URL.